BasePopup has a static list of active popups named `enabled`, which collides with the `enabled` flag every Unity component already has. Inside a popup, `enabled` means the list, not the component's on/off state. The list needs a name that no longer clashes, with PopupCount behaving as before.

BasePopup derives from MonoBehaviour and declares a protected static `List<BasePopup>` called `enabled`. OnEnable adds the popup to it, OnDisable removes it, and PopupCount returns its Count. The name hides the inherited `Behaviour.enabled` property, which probably draws a member-hiding warning. Worse, any subclass that writes `enabled = false` to switch itself off would be assigning to the shared list, or failing to compile. That is a real trap for anyone writing new popups. I'll rename the field to `enabledPopups`. It says what it holds and leaves `enabled` to mean the component state again. I'm not adding a `new` modifier or suppressing the warning, because either would keep the confusing name.

The list's behaviour does not change: same add and remove points, same count. Because the field is protected, subclasses could be reading it under the old name. I still need to search for those uses. Any that meant the list must switch to the new name. Any that meant the component flag will now quietly bind to `Behaviour.enabled`, which is probably what they wanted, but each one needs checking. A test should enable and disable a few popups and check that PopupCount follows. It should also check that setting `enabled = false` on a popup disables the component and lowers PopupCount through OnDisable.